Feature-gated UI parts misbehave before claims are available. If no claim set has been supplied yet, an enabled part can be treated as up to date and never re-evaluated. Checking whether any feature key is known can also throw before the feature information collection is loaded. Both paths should behave sensibly without a claim set or collection.

Inside the block guarded by `_featureInformationCollection != null`, the early return fires when `feature.IsFeatureEnabled` is true and `claimSet == _claimSet`. When both are null, that comparison is true. So an enabled part counts as unchanged even though no claims exist, and its state is never refreshed. I want the shortcut to apply only to a real, unchanged claim set, so I'm requiring `claimSet` to be non-null. I'm not changing the equality test itself, because reference identity is what the comment says the cache depends on.

In the key lookup, a null `featureKeys` returns true, but for any other keys `_featureInformationCollection.Any` is called even when the collection is null, which throws. I'm guarding it so the answer is simply false when nothing is loaded yet. Whether false is right for every caller still needs a look. Tests should cover: a null claim set with an enabled feature is re-evaluated; an unchanged non-null claim set still returns early; and non-null keys with no collection return false instead of throwing.